The device editor cannot be opened before the device repository has finished its first load. While the repository's device profiles are still null, constructing the editor throws, and so does selecting a device. The editor should open anyway, with an empty list of profile choices and no selected profile, so that the UI and tests can build it early.

Right now the DeviceEditorVM constructor builds SupportedDeviceProfileChoices by passing _deviceRepository.DeviceProfiles straight into an ObservableCollection. The device-selection path calls DeviceProfiles.FirstOrDefault to find the profile that matches the device's DeviceKind. The repository leaves DeviceProfiles null until its first load. The collection constructor throws on a null source, and so does FirstOrDefault on null, so the editor can't exist before loading finishes. I'll treat null as empty at both places. In the constructor I'll fall back to an empty DeviceProfileVM array and add a comment saying the profiles are null until the first load. In the selection path I'll use the null-conditional operator, which leaves SelectedDeviceProfile null, the same result as a device whose kind matches no profile.

Other members of DeviceEditorVM that touch DeviceProfiles still need a look. The choices collection is not refreshed when the profiles arrive later, so it probably stays empty until something rebuilds it. A test should build the editor over a repository whose every member returns null. It should check that the choices collection is empty and that IsVisible is false.